The gym test for hero job 11 only checks a static picture. It opens the units-improve panel directly and asserts that the melee troop type shows its learned-level count and can be researched. It never goes through the flow a player actually uses: tapping the gym building in the city, opening the improvement tab, picking the melee troops and one of their improvements, starting it, and then cancelling it. A break anywhere in that chain, or in the server round-trip, would go unnoticed. The test should cover the whole start-and-cancel path.

Today the test builds a UnitsImprover, feeds a `uim.add` event that gives melee one learned level (iid 1, lid 2), and calls `PanelManager.OpenUnitsImprove(1, 0)`. It then reads `LearnedNofN` and `CanBeResearched` from the melee list item. That shortcut skips the city view and the tab switch entirely. Nothing is ever clicked, and the improvement queue is never touched.

I want the test to act like a player. First I wait with `RunFramesUntil` for `CityView_v2` to have a building view for UnitsImprover and call `OnClick` on it. I take the opened BuildingPanel and set tab 1 myself rather than trusting the deep-link parameters. The existing melee assertions stay as a checkpoint. After that I click melee, expect exactly one `GymTreeItem`, and click its first improvement. Then I find the single `GymImproveImproveBlock` and call `ImproveClick`. Before clicking I wait until `Server.BasePlugin.IsWaitCommand` is false, so the click isn't swallowed by a pending request. Melee already has a learned improvement, so no first-improvement warning should appear, and I note that in a comment. Success means `UnitsImproveQueue.Count` reaches 1.

For the cancel half, I expect one `GymImproveProgressBlock`. I wait until it is visible and the panel is the active one, because a click made during a transition or under an overlay could be ignored. Then I call `CancelClick`, confirm through the single `AlertContentElements` in the opened `AlertDialog`, and wait for the queue to drop back to 0. Using `Assert.Single` at each step after picking melee also checks that the UI doesn't produce duplicate blocks. The method name should change to describe improving and cancelling. No production code needs to change.